In the main materials window (frmInterface), many menu items do nothing when clicked. In the Tools menu these include the long-code-only and title-only view switches. In the Edit menu, Cut, Copy and Paste are dead. Under Action, Select All, Unselect All and the select/unselect-by-parameters items are dead too. The handler code for each item still exists, but clicking the item never runs it, so users cannot cut, copy, paste, change the view or select entries from the menus. Every one of these items should work again and run its existing behaviour on click.

Each of these click handlers in frmInterface is a Private Sub with the usual sender and EventArgs signature, and each already has a full body. The view switches set the wait cursor, pick a CollectorView from ToolChecked and change its display. Cut, Copy and Paste branch on ToolChecked in the same way. mnuSelectByParameters_Click and mnuUnSelectByParameters_Click call Selection with True or False. None of the subs has a Handles clause, so nothing links them to mnuLongCodeOnly, mnuTitleOnly, mnuCut and the rest. The methods compile, but they are never called.

I think the cause is that the event links were lost. The designer file probably no longer has AddHandler lines for these items, and the subs in this partial class never declared their own. The same gap shows up across the other frmInterface partial files in this set. mnuExportSelection, mnuImport, mnuUpdate, mnuClose, mnuFind, mnuAbout, mnuOptions and the btWorks through btVATs toolbar buttons all need the same fix. So I am treating this as one problem across the whole form, not a single slip.

I will add a Handles clause to each sub, naming its own control's Click event. I could instead add AddHandler calls in the form's constructor or Load handler. I prefer Handles because it keeps each link next to the code it starts. It also matches the new cvVATS ControlGotFocus handler, which uses Handles. It avoids another hand-kept wiring list that could drift again. Handles requires each control to be declared WithEvents. The designer normally does that, but I still need to check it for each name. I must also not attach the same handler twice. If any of these items still has an AddHandler somewhere, adding Handles would make it fire twice. For example, Paste would run twice, or Select All would toggle twice. I need to search the designer and partial files for existing AddHandler lines for these names before I finish.

The other partial files need some related changes. The Case 4 branch of the export handler creates an ExpImpLIS where it should create an ExpImpTXT. The building-contract duplicate calls mMaterials.Works.DuplicateCode and should go through BuildingContract. A new cvVATS ControlGotFocus handler calls SetMenu so the VATS view updates the menus like the other views. The right-click menus' Close items need one shared no-op handler, because the click itself already closes the menu. These matter because once the menus work again, these wrong paths will actually run.

In this file I am not changing any handler bodies. The Select Case on ToolChecked, the Fin labels and the cursor restores all stay as they are. So the only change in behaviour is that clicks now reach code that already exists.

For testing, I want to confirm that each of these menu items runs its handler exactly once per click. A test could click Select All and check that the current table's selection state changes. Clicking Cut then Paste should move an entry. Clicking Title Only should change how the current view displays. I should also run the Cut, Copy, Paste and view items with each toolbar table chosen, since they branch on ToolChecked.